When an update fails, the error dialog is supposed to show when the last successful update happened. The stored last-update value is a numeric file-time timestamp, not a date string, so building the message fails or gives a wrong date. The dialog should show the correct date and time.

The error branch formats `ErrorUpdateMessage` with `mainWindow.lastUpdate`. Today it passes that value through `Convert.ToDateTime`, which expects something parseable as a date. The value is probably stored as a Windows file-time tick count, which would make that conversion throw a format exception or misread it. Either way the user never sees a correct "last updated" date. I will read the value as an Int64 with `Convert.ToInt64`, turn it into a date with `DateTime.FromFileTimeUtc`, and keep the existing "MMMM dd, yyyy H:mm:ss" format string.

I chose the UTC variant and not `FromFileTime` because it makes no local-time adjustment. I should check how `lastUpdate` is written, since that decides whether the value means UTC. Possible edge cases are an empty or non-numeric value, which `Convert.ToInt64` would reject, and a negative value, which `FromFileTimeUtc` rejects. A test should give a known file-time value and check the formatted date in the message.